A second click on Connect while a connect attempt is still running shows the "connect frequently" notice, but it also releases the guard. A third click can then start a second connect alongside the first. The guard should stay held until the attempt that set it finishes, and rejected clicks should leave it alone.

Separately, when a connect attempt throws, the exception is only written to the console. The Connect button is left as it was and the user gets no message. The button should come back and the error should be shown.

Right now `ConnIngBool` is cleared in two places: in the "connect frequently" branch just before the notice dialog, and unconditionally in the `finally` of `Conn_OnClick`. That early return from the rejected click also runs the `finally`. Because the handler is `async void`, the first click's attempt is still awaiting when the second click arrives. The second click's dialog and `finally` both wipe the flag, so the guard is gone while the real connect is still in flight. The doc comment even describes this clearing as intended, so it has to be rewritten.

The fix is ownership. A local `connStarted` is set right after `ConnIngBool = true`, and the `finally` clears the flag only when this invocation set it. The early clear in the rejected branch goes away. I prefer this to moving the clear out of `finally`, because `finally` is still what guarantees an exception or an empty code never leaves the flag stuck. The flag should only be released by the attempt that owns it.

The catch block currently only logs. I'll restore the `connBtn` content and `IsEnabled`, then show an `ErrorView` with the exception message. The other view's `Conn_OnClick` has the same guard pattern and gets the same ownership treatment.

Tests should cover three things. A click rejected while a connect is in progress must leave `ConnIngBool` true. The owning attempt must clear it on success, on an early return and on an exception. A thrown exception must re-enable the button.